The monster misbehaves once players leave a game. With no actors left it still tries to chase. When actor ids no longer match their positions in its actor list, for example after a player leaves, it may target the wrong actor or fail. It should stay idle with no actors and always pursue the nearest remaining one.

Today the movement branch runs whenever `IsChase()` holds. That check asks whether every actor's x scale equals the monster's. With an empty `m_actor` list this is vacuously true, so `MoveToTarget()` runs with nothing to chase. `GetTarget()` also returns 0 for an empty list, which is probably not a valid index then. I'll guard the branch with `m_actor.Count > 0` ahead of `IsChase()`.

The second problem is in `GetTarget()`. It returns `actor.id`, but its caller most likely uses the result as a position in `m_actor`. Ids and list positions drift apart as soon as an earlier actor leaves. I'll return the list index instead. Since the loop is a foreach, `m_actor.IndexOf(actor)` is the least intrusive choice. Rewriting the loop as an indexed for would also work but changes more. The tie rule stays the same: on equal distance the earlier actor wins. I still need to check every caller of `GetTarget()` to confirm they treat the result as an index. A test should show that the monster stays put with no actors. It should also show that after a lower-id actor leaves, the monster chases the nearest remaining actor.